The loop that merges incoming solution details into the `Solutions` dictionary is hard to read. Every access converts `sol.Title` to a string again, even though the title already serves as the key. The same kind of clutter appears in the login command's enable guard, whose lambda parameters are named like private fields. I would like both spots tidied so they read plainly. Behaviour must not change: solutions are still added by title and their fields updated on each tick, and sign-in is still enabled only under the same conditions. This matters because these paths get touched often.

Right now the merge loop calls `sol.Title.ToString()` in the `ContainsKey` check, in the `Add`, and again for every property it copies across, such as `SolutionStatus`, `Longitude`, `Latitude`, `Delta`, `Rating` and the timestamps. The title is probably already a string, so the conversion does nothing except bury the real work. I'll index `Solutions` with `sol.Title` directly throughout. The add-if-missing logic stays as it is. So does the existing behaviour, described in the nearby comment, that a title the server stops sending keeps its last values. I could pull the entry into a local variable once per iteration, which would be tidier still. I'm keeping the edit minimal, though, so the body stays recognisable and is easy to review.

One edge case to check before changing anything is a null title. Today `ToString()` on a null title would throw a null-reference error before the dictionary is touched. Without it, `ContainsKey` would probably throw an argument-null error instead. Either way a null title fails, so nothing meaningful changes, but I want to confirm the declared type of `Title` so the key type still matches without a conversion.

In the login view control, the `WhenAnyValue` selector names its parameters `_userName` and `_password`. Those look like backing fields and are easy to misread as captured state. I'll rename them to `userName` and `password` to match `isAuthenticated`. The condition stays the same: both fields non-blank and not already authenticated.

A test should pin down three things. A new title gets its entry created. A repeated title has its fields overwritten. A title that is later missing keeps its values. The sign-in guard should still enable only with non-whitespace credentials while signed out.